Several Windows Forms screens in the FORMS namespace refer to the masked number format enum by its bare name in their designer-generated initialization code. Examples are the configuration screen with the NFC-e, sangria, CT-e ICMS, antecipação parcial, subtotal discount and sale price fields, and the cash conference screen. This bare name is fragile: the forms can fail to build, or to open in the designer, when the name does not resolve to the intended type. Every affected field must keep its current format (Real, Porcentagem3 or Decimal), and the forms must build and load reliably.

Each masked number control in these designer files is set up the same way. It gets a CustomFormat of "0:0", then its Format property is set to a value of MaskedNumberFormat, written without any qualification. On the configuration form these values are Real for fields such as ctl_quantidade_maxima_item, ctl_aviso_sangria, ctl_valor_venda_sem_cpf, ctl_valor_maximo_venda_nfce, ctl_cte_aliquota_icms and the two antecipação parcial fields. They are Porcentagem3 for the subtotal discount fields and txtPrecoVenda2 through txtPrecoVenda5. On the other form, the totals and difference fields use Decimal. The unqualified name only works if name lookup from inside namespace FORMS finds the enum defined in the MaskedNumber namespace. That depends on using directives and on what other names are in scope.

That lookup is where the trouble probably comes from. The enum lives in a namespace called MaskedNumber, and the control type itself is probably also named MaskedNumber. Partial qualification such as MaskedNumber.MaskedNumberFormat is therefore risky inside FORMS, because the compiler may bind the first segment to a type rather than to the namespace. The bare name has its own risk: it breaks when a using directive is missing, or when another MaskedNumberFormat becomes visible. I still need to check which of these actually applies. The fix is the same in every case.

I will write every reference as global::MaskedNumber.MaskedNumberFormat.<member>. The global:: alias anchors the lookup at the root namespace. Nothing in FORMS can shadow it, and it does not depend on any using directive. This is also the form the Windows Forms designer uses when it serializes code, so a later regeneration of these files should leave the references alone. One alternative would be to add or adjust a using directive at the top of each designer file. The designer owns those files, though, and a directive there is easy to lose. Another alternative would be to rename types so nothing collides, but that would spread the change well beyond these forms.

The enum member names must stay exactly as they are. Real stays Real, Porcentagem3 stays Porcentagem3 and Decimal stays Decimal. Only the way the type is named changes, so the runtime behaviour of each field, and the CustomFormat, Location, Name and Size settings around it, stay the same. I need to be careful not to swap a Porcentagem3 for a Real while editing fields that sit next to each other. The price fields and the subtotal discount fields use Porcentagem3, while the configuration thresholds above them use Real.

The same pattern probably appears in more designer files than these two, since many forms in FORMS use the masked number control. I should search the whole project for unqualified MaskedNumberFormat uses and qualify all of them in one go. Otherwise the next form to hit the problem will fail in the same way. Any hand-written code that sets Format should also get a look, although non-designer files can rely on their own using directives.

A test should confirm that the project compiles with no ambiguity or missing-type errors around MaskedNumberFormat. It should also confirm that each affected form opens in the designer without errors. At runtime, each control should still report the same Format value as before: Real for the NFC-e, sangria, CT-e and antecipação fields, Porcentagem3 for the discount and price fields, and Decimal for the totals. Checking that a value typed into one field of each kind is still masked and displayed as before would catch any enum member swapped by mistake.